Paging purchase invoices fails as soon as an article filter is set: the request returns a problem response instead of the matching invoices. Filtering invoices by article should page just like the unfiltered list, so users can find invoices that contain a given article.

The inner subquery selects the ids of one page from Fac_compra aliased FC and pages with ORDER BY and OFFSET/FETCH. When filtro.Articulo is set, the code joins the invoice lines. That lines table probably also has an Id column, so the bare Id in the SELECT and in the ORDER BY becomes ambiguous. SQL Server rejects the query, and the catch turns the error into a problem response. Without the article filter there is no join, so the bug stays hidden.

I will qualify both references as FC.Id. The outer WHERE Id IN can stay bare because it sits outside the subquery. Ped_venta has the same pattern and needs the same qualification. A test should build the SQL with Articulo set and check that the subquery selects and orders by FC.Id. Better still, it should run the query against the recording connection to capture the SQL actually sent.